The deck editor and the other design dialogs refer to the same quantities through different unit categories. Deck length, stem length and deck profile lengths each have their own category, and mass appears as both a generic mass and an explosive design mass. Depth of burial has two near-duplicate categories, and diameter and temperature categories carry their units in their names. Form size memory is requested in four different ways. The result is that the same quantity can show or convert differently from one dialog to the next. I want every dialog to use one shared set of unit categories and one form-memory mode, so that a deck's length and weight always appear in the same units and round-trip to the same stored values.

In the deck editor, the load handler returns early if there is no BlastContext.Context or no _Deck. Otherwise it asks _UIPrefs to remember the form's location and size. When UnitsMgr.IsMetric is false, it labels labUnits1, labUnits2 and labUnits6 with the length unit and labUnits3 with the mass unit. It then fills editWeight, editLength and editHorizon through UnitsMgr.Convert. The edit handlers for length, weight and horizon send the displayed values back through UnitsMgr.ConvertExternal before storing them on the deck, and then call UpdateWeights. The generic categories in use here are utLength and utMass. Other dialogs ask for the same quantities under StemDesignLength, DeckLength, ExplosiveDesignMass and DepthOfBurial, so the unit a user sees depends on which dialog they opened.

I am settling on one category for each physical quantity. Length covers deck, stem and trigger lengths. DeckWeight covers deck and explosive weights. ScaledDepthOfBurial replaces both DepthOfBurial and ScaledDepthOfBurialUnit. Diameter and Temperature drop the unit suffix from their names. In the same spirit, every form that remembers its layout uses PositionAndSize. I could keep the old names as aliases, but that would leave the duplicates in place, and duplicates are what let dialogs drift apart. Renaming at the call sites makes the compiler find every use.

In this file, each length use becomes Length and each mass use becomes DeckWeight. This applies to the imperial labels, the three Convert calls, and the three ConvertExternal calls in the length, weight and horizon handlers. The convert and convert-back pair for each field has to use the same category, or a value will drift every time it is edited. I am keeping the pairs matched. One point still needs a look: whether DeckWeight has the same imperial unit and factor that utMass had. If it does not, the labUnits3 text and the stored weights would change for imperial users. The SDOB spin edit in the deck profile rules dialog used DepthOfBurial and now uses ScaledDepthOfBurial, so its factor also needs checking.

Beyond this file, every form and module that names the old categories or the old resize values has to move over: the stem design dialog, the deck profile rules dialog, the initiation rule form, and probably others. Persisted form preferences saved under the old resize modes may also need checking, to confirm they still restore.

A test should set imperial units and check several things. The deck editor's labels should show the Length and DeckWeight unit strings. A length, weight and horizon entered in the editor should come back through ConvertExternal to the same internal values that Convert displays. The same deck should show identical lengths and weights in the deck editor and in the stem design table. A round trip in metric should leave values unchanged.